The debug grid drawn by BBGraph comes out wrong. Horizontal lines should span 512 units either side of the object, and vertical lines should sit at each integer offset from it. Instead the endpoints drift further every iteration, so the grid is useless for checking positions.

Both loops start from start and end copies of transform.position and then adjust the x components with compound assignment on every pass. In the horizontal loop, start.x drops by another 512 and end.x grows by another 512 each iteration, so later lines reach absurd lengths. In the vertical loop, subtracting i from the same running x accumulates across the loop. The lines end up spread by a triangular-number pattern instead of unit spacing, and they are mirrored relative to i. The cause is the accumulation: each line should be computed fresh from the object's position, not from the previous line's endpoints.

So I'll assign x absolutely, relative to transform.position.x. Horizontal lines get minus and plus 512. Vertical lines get plus i for both endpoints. The y values are already assigned absolutely, so they need no change. Note that y uses i directly, not an offset from the object's y, and vertical lines span a fixed plus and minus 512 in y. That stays as is. z comes from transform.position and is untouched in both loops.